This partial of DiscordCoordinator no longer builds. It still refers to an old receipt status for a prepared reply, and to an old activity operation name for server backups. Both enums were renamed elsewhere. It should compile again, so that resumed Discord replies and backups recorded from Discord commands behave as they did before.

This file still checks for DiscordMessageReceiptStatus.ResponsePrepared when it decides whether to resend a stored reply with its stored content and nonce. It also still passes PeldedexActivityOperation.BackupServer to _activityRecorder.BeginAsync. Sibling code now uses DiscordMessageReceiptStatus.Responding for a reply that is already prepared, and PeldedexActivityOperation.ServerBackup for backups. WeeklyDigestSources filters failed backups by ServerBackup. So this file is simply out of step with the renamed enums. The fix is to use the current names and leave the logic unchanged. I also update the comment so it names Responding.

The backup rename matters beyond compiling. WeeklyDigestSources picks up failed backups by that operation value. If a Discord-command backup is recorded under ServerBackup, its failures show in the weekly digest alongside other backups. A test should pin two things. A receipt in Responding is resent without calling PrepareReplyAsync again, and any other status gets the interrupted notice. A failed backup started from a Discord command should appear in the digest's backup failures. I should also check the rest of the project for any remaining uses of the old names.